Today any ENET command sent before Connect throws an InvalidOperationException. A command on a link that the device has dropped, for example right after ResetDevice, throws an IOException. Both escape to the caller, and a short or non-numeric reply makes the numeric read throw a parse exception. Test code then has to guard every call. Instead, a command that cannot run should fail quietly and be logged. Setters should report false and numeric reads should return 0. After Connect reopens the link, commands should work again, without rebuilding the ENET object.

Right now Exchange takes the lock and throws InvalidOperationException when stream is null. It then writes the command and reads one byte. If that byte is eElement.START, it reads a length-prefixed payload and checks for eElement.END. Otherwise it collects text up to '\r'. Any IOException from the socket, or ObjectDisposedException from a stream that has already been closed, goes straight to the caller. ReadNumber then uses double.Parse on whatever SendCommand returns, so an empty reply throws FormatException too. After a ResetDevice the device drops the TCP connection, but client and stream still point at the dead socket. Every later call fails, and nothing tells the object it needs a fresh Connect.

I want one rule. A command without a live link is logged and gets an empty reply. To keep Exchange readable, I'll move the write and read logic into a helper, ExchangeOnLink, unchanged. Exchange keeps the lock, the null check and a try/catch around the call. The filter catches only IOException and ObjectDisposedException. Those are the link-level failures, and the existing "does not end with END" check already throws IOException, so a corrupt frame is treated like a dead link. On those, I close client and set both client and stream to null. Then the next command takes the not-connected branch instead of hitting the dead socket again, and Connect can set the link up once more. I'm deliberately not catching everything, because a programming error should still surface.

Returning an empty string fits the callers. SendCommand trims it, and IsAck probably compares it against the expected acknowledgement, so setters return false; that still needs a look in IsAck. Binary callers already treat an empty payload as the text-reply case. For numbers I'll switch ReadNumber to double.TryParse with the same NumberStyles.Float and InvariantCulture. The out value is 0 when parsing fails, which is the documented result for a failed command. The cost is that a real reply of "0" looks the same as a failure. The log makes up for this, since every failure writes the command and the reason through WriteToLogFile.

Edge cases: the ENET object is never connected at all; the device closes the link in the middle of a reply, where ReadExactly or ReadByte probably throws IOException at end of stream, though that needs checking; and a write to a disposed stream. I'll put the doc comments on Exchange and ReadNumber so callers know about the empty reply. I also need to confirm that Connect doesn't assume client is non-null, because after a failure it will be null.

The test should pin down the whole cycle against the local fake device. On a fresh ENET("127.0.0.1", port) that is not connected, SetDeviceParameter returns false without throwing. After ResetDevice on a connected object, the next SetDeviceParameter returns false. Connect(true) returns 0. After that, SetDeviceParameter(48, 2) succeeds and ReadDeviceParameter(48) reads back 2, which shows the link really is usable again.